When the chromatogram window shows FID traces aligned to the TIC and the reference sample's signal is overlaid on the other samples, the reference curve in an FID pane is drawn at its raw FID retention times. The pane's own curve is drawn at TIC-equivalent times. So whenever the FID elutes later than the TIC, the overlay sits shifted against the curve it is meant to be compared with, which defeats the point of the overlay. The reference trace should be drawn on the same aligned time axis as the pane's own curve. A test should guard this.

Today the overlay code adds the reference curve from `referenceChromatogram.ChromatogramPoints.Xs` exactly as stored. A comment there says so outright: the reference curve is plotted with raw X values, without the TIC-equivalent conversion applied to the main curve. With FID alignment on, the main curve's X values go through a TIC-equivalent mapping and the overlay's do not. The two traces therefore disagree by the FID/TIC offset, which depends on each sample's RI calibrations.

The simplest fix is to pass each reference X through `referenceChromatogram.GetTicEquivalentFidRt` before calling `AddCurve`. The Y values, colour and dash style stay as they are. I use the reference chromatogram's own conversion, not the displayed sample's, because its calibration is what relates its FID times to its TIC times. I also leave the main curve's conversion path alone, so the overlay follows whatever the main curve does and no second alignment rule appears. I still need to check how `GetTicEquivalentFidRt` behaves when alignment is off or the chromatogram is a TIC. I expect it to return the input unchanged there, so the overlay would keep its raw times in those cases, but I haven't confirmed that.

The test belongs with the other chromatogram-window rules. It turns on `ChromatogramDisplayFidAlign` and `ChromatogramOverlayReferenceSampleSignal`. It gives every sample the same calibrations: TIC with C8 at 4.0 and C16 at 14.0, FID with C8 at 4.5 and C16 at 14.5, so the FID runs half a minute behind. It then opens the form and makes the first sample the reference through the context-menu handler, invoked by reflection because it is private. Next it fires the batch change handlers and collects the FID panes with the reference sample's pane first. Because the demo samples are probably the same data, the reference pane's own curve should have exactly the X values of the overlay (curve index 1) in another sample's FID pane. Comparing the two X sequences checks both the conversion and the point count.

Before closing, the test sets `IsSavedToFile`, probably to avoid a save prompt. I also update the class summary to mention the overlay rule.